Several local variables in the rider code have names that say the wrong thing about what they hold. In the target-picking loop, the camera or player look direction is stored in a variable called `eye`, right beside `aimFrom`, which is the real eye position. In the two places that snap the rider's rigidbody into position, the Rigidbody is called `orb`. These names make the aiming and placement logic harder to read and easy to misuse. I want clear names for them, with no change in behaviour.

In the target-selection loop, `aimFrom` holds a position: the camera position, or `self.GetEyePoint()` when there is no camera. `eye`, however, holds a direction: `cam.forward`, or `self.GetLookDir()`. `eye` is then passed as the first argument to `Vector3.Angle`, against `other.GetCenterPoint() - aimFrom`. A reader could easily take `eye` for a point and `aimFrom` for a direction, and that is the wrong way round. I'll rename it `lookDir`, which matches the `GetLookDir` source and says it is a direction.

In the two placement blocks, one puts the rider beside Thor when he dismounts and the other holds him on Thor's back during flight. Each fetches `body(rider)` into a variable named `orb`. It is the rider's Rigidbody. Nothing in these lines is an orb. That name could make a maintainer think a projectile or effect object is being moved. I'll use `rb`, the usual short name for a Rigidbody. Each `orb` is a local inside its own method, so I rename both independently. Neither clashes with another name in its scope.

This is purely a rename. The null check, the `position` and `linearVelocity = Vector3.zero` assignments, the `CloseEnough` shortcut and the `bestAngle` comparison all stay as they are. No other file refers to these locals. There is nothing new to test. Existing behaviour checks, such as picking the spinning player nearest the aim line within `RiderRange`, should pass unchanged. A compile is enough to confirm that every use was renamed.